The account promotions table names its PromoGame id column ACP_PROMOGAME_ID, but Accounts filters promotions with and without a PromoGame by PM_PROMOGAME_ID > 1. The two sides disagree on the column name, so that split cannot find the column on the rows this table holds. The column should carry the name Accounts uses. Callers also need one consistent way to ask whether a given promotion row belongs to a PromoGame, following the same "id above 1" rule, so the check is not re-implemented differently in each place.

Today the in-memory AccountPromotion table defines SQL_COLUMN_ACP_PROMOGAME_ID as "ACP_PROMOGAME_ID". Everything else in its column set follows the ACP_ naming. Accounts, though, separates promotions by PM_PROMOGAME_ID > 1, so a filter written against that name does not match a column in this table. The smallest fix is to change the constant's value to "PM_PROMOGAME_ID" and keep the constant's identifier, so code that refers to it by identifier keeps compiling. I also update the header comment to note the exception to the ACP_ pattern.

The risk is that the same constant probably also serves the inserts into ACCOUNT_PROMOTIONS. If any insert maps this in-memory column straight onto a database column of the same name, the rename would point it at a column that may not exist there. So I still need to check every use of SQL_COLUMN_ACP_PROMOGAME_ID, including CreateAccountPromotionTable and the insert paths, to make sure they read the in-memory column and write the real database column explicitly.

Alongside the rename I add a static predicate on AccountPromotion that takes a DataRow. It returns true only when the PromoGame id is above 1, which matches the Accounts rule exactly, so 0 and 1 both count as "no PromoGame". I prefer one helper over repeating the comparison at each call site. The edge cases it has to handle are a null row, a table without the column (for example an older or partial table), and a DBNull value; each of these returns false rather than throwing. Convert.ToInt64 covers whichever integer type the column holds. Tests should pin down that the column is named PM_PROMOGAME_ID, and that the predicate gives false for null, a missing column, DBNull, 0 and 1, and true for 2 and above.